On the IX12, moving a trim does not show on the dashboard's trim monitor. The trim events name the device trims, and the dashboard does not recognise those as the IX12's dials. A trim moved on the IX12 should appear on the dashboard like on other devices.

In the device constants enum, DIAL1 is hard-coded to 1400, and DIAL2 through DIAL10 follow it in sequence. The IX12's trim events, though, name the device trims, which start at ID_TRIM_BASE. So a trim event probably carries an ID that the dashboard does not map to DIAL1..DIAL10, and the trim monitor never updates. I will anchor DIAL1 at ID_TRIM_BASE so that the dial names and the trim events match. I prefer this to translating IDs wherever trim events are handled.

Because the values after DIAL10 are implicit, moving DIAL1 would also shift SWITCH_DGI_1 and every switch after it. I will pin SWITCH_DGI_1 to 1410 so those keep their current values. I still need to check that ID_TRIM_BASE through ID_TRIM_BASE+9 does not collide with other members, and that nothing persists the old 1400-based values. For the test, I will run an IX12 with overlay permission, move ID_TRIM_AILERON by 10, and assert that CenterLeftTrimLabel shows "-10".